The badge printing code returns bare negative numbers such as -20104, -20105, -10107 and -20109 when a project or badge cannot be found, the spool file is not open, or there is no data to print. Readers cannot tell what these mean without looking them up, and they can drift from the error definitions used elsewhere. The code should use the shared named error codes, and callers must still get exactly the same numbers back.

Several methods here build up a short sDatacardResult and, in their failure branches, assign literal codes. A failed project selection gives -20104 and a failed badge lookup gives -20105. Four separate methods give -10107 when the spool file is not available. The print routine that takes a list of CPrintData starts its local error at -20109, which it keeps when data is null. None of these numbers says what it means, and because -10107 appears four times, a change to that value would have to be made in four places and could easily miss one.

The project already has a CErrorCodes definitions class, so I will use its members: ITProjectNotFound, ITBadgeNotFound, ITSpoolFileNotOpened and ITNoData. A set of private constants in this file would only duplicate that class and could drift from it. Callers compare these return values, so the numbers must not change. I need to check that each member is a compile-time constant with exactly the value it replaces. It must also be assignable to a short. A const of type short, or an int const whose value fits, converts implicitly. A static readonly int would not compile here and would need a cast or a different member.

The branching logic, including the 0 success paths, stays as it is. Any other literal codes elsewhere in this file probably deserve the same treatment, but that still needs a look. A test should pin down that each failure path returns the same numeric value as before: an unknown project, an unknown badge, an unopened spool file in each of the four methods, and null data in the print routine.